Building card upload data has two bugs. GetBinary returns an empty byte array unless StdCardLen happened to be read or set first. GetBinaryFP sizes each record one byte short of the 807 bytes built per card when the name flag is on, so the last template byte is lost. Both should produce full, correctly sized buffers no matter which calls came before.

The StdCardLen getter computes the length from _systemParam[19] (times 16, plus 18) and caches it in _StdCardLen as a side effect. GetBinary sizes its buffer from _StdCardLen directly. If nothing has read or set the property, that field is zero and the result is empty. I could require callers to touch the property first, but that is fragile. Instead GetBinary reads StdCardLen whenever the field is still zero, so a value that was set explicitly is still respected. GetBinaryFP sizes each record as _StdCardLen plus two 386-byte templates, which is 806 with the name on, against the 807 bytes built per card. With the name off it would be 790 and truncate much more. It may also inherit the same zero-length problem. The per-card layout is a fixed 35-byte header plus the templates, so I use 35 + 772 as a fixed size that does not depend on the name flag.

Tests should pin down three things. GetBinary on a fresh object with the name flag 1 should yield 34 bytes per entry, and 18 with the flag 0. GetBinaryFP should yield 807 bytes per entry for both flag values, with the final template byte kept. I should also check whether the per-line record-building code assumes the old lengths anywhere.